Source file attribution crashes on workbooks whose data doesn't line up perfectly. It throws when a row name in a formula has no entry in the name mappings, when a cached attribution's z-name or period can no longer be found in the workbook, or when a formula cell's company has no CSIN. The validity check for formula row names is also case-sensitive, while the rest of the code compares names case-insensitively. Unmatched names, periods and companies should be skipped or reported as a failed check, not raise an exception, so that one bad entry does not stop attribution for the whole workbook.

Several lookups in this code assume a match always exists. When building zNamesForFormulaRowName, FirstOrDefault over mappings returns null for an unmapped name, and the chained Where then throws. When refreshing sourceFileAttributionCache, periods.First throws if the cached period identifier is gone. NamesManager.GetName can return null, or a name without RefersToRange, and then RefersToRange.Row dereferences null. In the data-source check, companyCsins[companyId] throws for an unknown company. Its FirstOrDefault uses an exact Contains(zName), which can miss a name that differs only in case and then null-dereference too.

I'll treat each miss as a non-match. The formula-name mapping uses a null-conditional and falls back to an empty list, so the name still gets a dictionary entry with no z-names. In the cache loop I switch to FirstOrDefault. If the name, its range or the period is missing, I continue to the next entry before touching source.period, so the stale entry is left as it is. For the company lookup, TryGetValue returns Failed_NoDataSource, which fits the outcome better than an exception. I'll make the zName comparison case-insensitive with ToLower, matching the earlier mapping code. An empty result then falls into the existing Failed_InvalidRowName branch.

I'm not catching exceptions around the whole loop, because that would hide real bugs and drop every good entry along with the bad one. companyWiseNameMappings[csin] still indexes directly. It probably holds every CSIN that companyCsins yields, but that needs a look. Tests should cover four cases. An unmapped formula name yields an empty list. A cached entry with a deleted name or a missing period is skipped while the others update. An unknown company returns Failed_NoDataSource. A zName differing only in case from a mapped name is accepted.